The jXchange customer data classes have public properties that can be set but not read back. CriteriaName, CriteriaVal, Ver_1 and Any are examples. Calling code can't inspect values it assigned or values that came back in a response, and serialization of these types can't work properly. Every such property should be readable and should return the value it holds.

In this class each of CriteriaName, CriteriaVal, Ver_1 and Any has only a setter. The setter stores the value in its backing field (criteriaNameField, criteriaValField, ver_1Field, anyField) and raises PropertyChanged. Nothing ever reads those fields back out, so the data is stored but can't be reached. XmlSerializer needs public read/write properties, so the XmlElement/XmlAnyElement attributes with their Order values probably don't achieve anything while the getters are missing. The fix is a plain getter on each property that returns its field. I'm leaving the setters as they are, and I'm not changing the Order numbering, because that would change the element sequence.

The same gap runs through sibling types in the namespace. Some of them have empty setters and an empty RaisePropertyChanged, so those need their bodies filled in as well, and other files still need to be checked. A test should set each property and read it back, including null. It should also check that one PropertyChanged notification fires with the right name, and round-trip an instance through XmlSerializer, including unmatched elements landing in Any.